GetUnixTimestamp gives a result that depends on the machine's local time zone and on how the input string's zone gets interpreted. It should return a consistent Unix timestamp everywhere. Strings without a zone should be read as UTC, so the value is the same on every device.

Right now GetUnixTimestamp calls DateTime.Parse(value) with no styles and subtracts an epoch of 1970-01-01 with DateTimeKind.Unspecified. When the string carries an offset or a "Z", Parse converts it to local time. When it has no zone, the result is Unspecified but effectively means whatever the clock said. When the string has a zone, the TotalSeconds shifts with the device's time zone. DateTime subtraction ignores Kind, so the epoch's Kind doesn't matter. What matters is that the parsed value ends up expressed in UTC wall-clock terms.

I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Zone-less strings are then treated as UTC, and strings with an offset are converted to UTC, so the subtraction gives true Unix seconds. I'll keep the null format provider, which means the current culture still governs parsing. The change needs System.Globalization. Tests should check that a zone-less string, the same instant written with "Z", and the same instant with a non-zero offset all give the same number. They should also check that the result doesn't change when the local time zone differs. Callers that relied on the old local-time behaviour probably need a look.